When Revit runs on a machine whose regional settings use a comma as the decimal separator, importing the XML model breaks. Offsets, heights, thicknesses, radii and slope angles are parsed wrong or throw. They should parse the same under every locale, because the XML always uses a dot.

In the pile foundation cap code, the start offset, end offset and the "高度" height parameter are read with double.Parse and no format provider, so they follow the current thread culture. On a German or French system, "1500.5" either throws or gets read as a different number. Either way the import fails or places elements at the wrong offset and height. The XML format is fixed and culture-neutral, so the parse has to be culture-neutral too. Passing CultureInfo.InvariantCulture at each call site is the smallest change. Setting the thread culture globally inside a Revit add-in would leak into Revit and other add-ins, so I won't do that.

The same pattern appears in the walls, roofs, point families, holes, family creation and other converters, and all of those call sites need the same fix. Utility.String2Point probably parses numbers too and still needs a look. A test should run the import under a comma-decimal culture and check that "1500.5" becomes 1500.5.